In MainC, the methods that open the role book, config and story book panels each hold the loaded prefab in a variable called `goodsView`. That name is a leftover from the goods panel and misleads anyone reading these methods. Each variable should be named after the panel it actually loads, with no change in behaviour.

ShowRoleBook, ShowConfig and ShowStory follow the same pattern. Each loads a prefab from Resources ("Prefabs/RoleBook", "Prefabs/Config", "Prefabs/StoryBook"), casts it to GameObject, and instantiates its transform under the object found as "View". All three keep the prefab in a local named `goodsView`, which probably comes from copying a goods-panel method. The name suggests the goods prefab is in play when it isn't, so it is a readability problem, not a bug.

I'm renaming the locals to `roleBookView`, `configView` and `storyBookView`. I'm not pulling the three into one helper that takes a prefab path. That would be a reasonable next step, but it goes beyond a naming cleanup. The variables are method-local, so nothing else refers to them and no other code needs to change. The load paths, the lookup of "View", and the existing comment about GameObject.Find returning null all stay as they are. Since behaviour is unchanged, a test only needs to confirm that each method still instantiates its prefab under "View".